In SimulateState, four methods carry names that say nothing about their job. They are set_ApctiveSpeakers, Vfalidate, ResowlveReference and DiuctionaryObjectKeySerialization. Each actually mirrors Enter, Exit, Execute or a per-node expansion. Rename them so they read as copies of those routines, making the state easier to follow and maintain.

In the "Override1" region of SimulateState there are four public or private methods with unclear names. One loops over Creator.Instance.Blocks and ends by calling base.Enter(). One checks HandlerInstance and ends with base.Exit(). One starts with base.Execute(). The last takes an id and looks up both Creator.Instance.Blocks[id] and SimulationDictinary[id]. Their names match none of that behavior, so a reader has to read each body to learn what it does. I give them names that match their behavior: EnterCopy, ExitCopy, ExecuteCopy and ExpandNodeCopy. I add a "Copy" suffix instead of reusing Enter/Exit/Execute because those names probably already exist as overrides of State. Taking them would clash or change which method dispatch picks.

The bodies stay exactly as they are. This is only a rename. Any callers of the old names elsewhere in the project still need a look. In particular, the private node-expansion method is probably called from inside this class, possibly recursively, so those call sites must be updated. A build will confirm nothing still uses the old identifiers. No behavioral test is needed beyond that.